The numeric readings Data1 and Data2 do not reliably match what the meter shows. A frame whose main display reads 1.2345 should give Data1 = 1.2345, so that code and tests can use the number without re-parsing the shown text.

Right now the constructor checks ShowData1 and ShowData2 to decide whether a display holds a number. A blank display or one containing "L" gets 100000 as its reading. When the check passes, though, float.Parse is given data1 and data2 instead of the strings that were checked. Those local strings are probably an earlier, less cleaned-up form of the display text. So the parse can fail or give a different value even when ShowData looks like a valid number. The guard and the parse disagree about which text they are looking at.

The smallest fix is to parse ShowData1 and ShowData2 directly. That way the value always comes from the same string the guard accepted. I keep the zh-CN culture and the 100000 fallback as they are. Whether ShowData can hold other non-numeric characters still needs a look. A test should decode a frame showing 1.2345 on the main display and assert that ShowData1 is "1.2345", Data1 equals 1.2345f and ShowData2 is empty.